The sign-in settings code and the rest of the web interface code still sit under the old Daldalio.Lorverio product namespace. The product name is now Adaxes, so these types should live under Daldalio.Adaxes to stay consistent with the codebase and its public surface.

This file declares the portal sign-in settings type in Daldalio.Lorverio.AccessControl.Auth. It imports Lorverio namespaces for Adsi, Interop.Adsi, the WebInterface management code, the SignIn models and Utils. The code is fine as it is. What is out of date is the product name, and it has to move to Adaxes everywhere at once. A partial rename would leave usings that point at namespaces that no longer exist, and the build would fail. So I am changing only the namespace declaration and the usings here and leaving the class body untouched. System and the other Daldalio libraries such as Saml and Apm keep their names.

The same rename has to land in the sibling files: the SAML sign-in code, the configuration provider factory, the two providers, ActionCollection and the redirection conditions. The redirection conditions also carry an XmlElement namespace URI with lorverio in it. Changing that URI changes the serialized XML. Data that was already saved under the old namespace probably needs a look to confirm it still deserializes. A test should round-trip a user condition and a container condition through serialization and check that the whole solution compiles.